The automated battle driver that plays through a battle by answering the controller's pending animation signals does redundant work every physics tick. It fetches the game context singleton on each FixedUpdate, and it searches the whole child hierarchy for the battle results component each time. The check for whether a signal is still pending is also written twice: once against the controller and once inline against each deck's watcher. The driver should behave exactly as it does now, with less per-tick overhead and a single way of asking whether any watcher is still waiting on a named signal.

Right now FixedUpdate starts by reading GameContext.Instance into a local, then takes the controller and its current state from it. Near the end of the same tick it calls GetComponentInChildren<BattleResults>(true) so it can feed the results Animator into NewTriggers. Both lookups run on every physics step for the whole battle. The children search is the costlier of the two because it walks the hierarchy, and it includes inactive objects. Neither answer should change while the battle runs, so recomputing them each tick is waste.

I'll add a Start method that caches the context in an m_context field and the results component in an m_results field, and FixedUpdate will read from those fields. To keep the body untouched, I'll leave the local variables context and results in place and assign them from the fields. That way everything below, such as context.ElementManager and results.GetComponent<Animator>(), reads the same as before.

One edge case is timing. Start runs before the first FixedUpdate on an enabled behaviour, so the fields are set before they are used. I still need to confirm that GameContext.Instance is populated by then and not assigned lazily later, which probably holds since it is used as a singleton. The cached BattleResults also has to be a child that exists from the start. Because the search passes true for inactive objects, an inactive results panel is still found. If the results object were ever created at runtime, caching would miss it, so I should check how it is set up.

The second problem is duplication. The Waiting helper takes a BattleController and reaches into controller.SignalWatcher.Signals. The deck code inside the hand-skill routine cannot use it, because it needs the deck's watcher. So it declares its own SignalWatcher.Signal local and repeats the TryGetValue plus NumSignals < MaxNumSignals test inline. I'll change Waiting to take a SignalWatcher directly. That makes it serve both the controller and a deck. Every controller call site then passes c.SignalWatcher, and the deck check becomes Waiting(deck.SignalWatcher, "OnHandSkillActivated"), which lets the stray local go.

I considered adding an overload for decks and keeping the controller version. That leaves two entry points for one predicate, and the only thing either needs from its owner is the watcher. Taking the watcher is the smaller surface. The comparison must stay strictly less-than, so a signal whose count has reached its maximum is no longer treated as waiting. A missing key still returns false. Both of these match the current behaviour exactly.

Every call site has to switch from passing c to passing c.SignalWatcher. That covers the Intro, MonsterSelectAction, CitySelectAction, StartBattle, MonsterAttack, CityAttack and DeactivateHandSkills branches. If I miss one, the old signature no longer exists and the build breaks, so the compiler will catch it. No other file should depend on this private static helper. A test should drive a full battle through the driver and pin down that the same state sequence is reached. It should check that the hand-skill combust card still fires OnHandSkillActivated exactly once while the deck's signal is pending, and not after the signal reaches its maximum. It should also confirm that results triggers are still observed even when the results object starts inactive.